Hits on range targets are special-cased: a forced hit on a target in the RangeTarget layer still counts as a hit, only so the range can report hits and hit rate. Forced hits everywhere else do not count. The range should follow the same rule as every other layer, with no range exception, and the range tests should stop relying on the old hit figures.

In the hit-resolution path of WeaponsManager, the second slot of _Ret is 0 when isHitForced is true, but only if objlayer is not the RangeTarget layer. Otherwise it is 1. A comment explains the exception: the range shows hits and hit rate. That slot probably decides whether the shot is tallied as a hit. So the range is the one place where a forced hit still feeds the hit count. I want the plain rule back, where isHitForced alone yields 0. I could instead move the layer check somewhere else or add a range-only counter. That would keep a second path for the same decision, which is what I want to remove, so I am dropping the exception outright.

The RangeTests scenario then has to change. Its first screen checks the whole block including "label Hits: TH:2" and "label HitRate: HR:100%". The third screen checks "label Hits: TH:8". With forced range hits no longer counted, those values probably move. The test should keep pinning what is unaffected: the enemies, wave and total-enemies labels on each screen. It should also check "label Shots: TS:2" on its own, since shots still count. The hit and hit-rate assertions go.